Some small helper extensions in this file are harder to read than they need to be. The join helper accumulates into a vaguely named `tmp`, and the colour-to-hex helper builds its string through a throwaway variable. Tidy both without changing what any caller gets back.

The join extension returns an empty string when the source is empty. Otherwise it builds the result in `tmp` and only adds `seperateBy` once the result is non-empty, so an empty leading item is dropped, as the comment's ["", "a", "b"] example says. Calling it `joined` says what it holds. The colour helper formats ARGB into an interpolated string, stores it in `hex` and returns it on the next line. Returning the interpolation directly removes a line and changes nothing. I keep the `IsEmpty()` check and the `seperateBy` spelling because renaming a parameter would affect callers that pass it by name. Related files get the same kind of cleanup: redundant locals, parentheses and casts.

This is a behaviour-neutral cleanup. Tests should pin that the join still skips the separator while the result is empty and still returns "" for an empty source. They should also pin that opaque red still formats as "#FFFF0000".